The attendance report counts a day as "Falta" (absence) even when the worker is on vacation that day. A vacation day should be classed as "No contabilizado" instead, so that approved leave does not show up as an absence in the worker's detail totals.

The existing test builds an attendance scenario in which 08/05/2024 comes out as "Falta". It checks that the detail summary in lblstdsfaltas reads "Asistencia: 4, Falta: 1, Descanso: 0, No contabilizado: 0…". Vacations registered through the vacaciones web-service commands are probably not consulted when the day status is worked out, so leave never changes the count. The fix belongs in the report logic: where a day would otherwise be "Falta", a vacation that covers it should make it "No contabilizado". That logic probably lives in other files and still needs a look.

To pin this down, I extend the same test and reuse its data. I look up the worker's codusuario via usuarios.codusuxerrnm and add a single-day vacation on 08/05 with vacaciones.addvacac. Then I rebuild the report and assert the summary contains "Falta: 0, Descanso: 0, No contabilizado: 1,". Cleanup runs in a Finally block that deletes every vacation listed for May with lstvacac/delvacac, so the shared data stays clean even if the assertion fails.